When a MapView is removed from its window and then added back, it should draw again on a fresh surface. The EGL surface it was using before should be destroyed, not left behind or reused after it is no longer valid. Today this re-attach path is not handled cleanly, which can leak or break rendering.

The renderer for a MapView, reachable as mRenderer, keeps its EGL surface in mEglSurface. When the view is detached from its parent and attached again, Android gives it a new native surface. The renderer probably needs to notice that change, destroy the old EGL surface and create a new one bound to the new window. Otherwise it keeps a stale surface, and that old surface is probably never released. I would rather fix this in the renderer's surface lifecycle, tearing down on surface destruction and recreating on the next creation, than tear down the whole rendering thread. The resume path in this same test already depends on the thread staying alive, and dispose ends its loop separately.

The test places a MapView in a FrameLayout and waits for its first draw, then records the current surface. It then removes the view, re-adds it and lays the frame out again. It waits until mEglSurface is a different object and asserts that the old one reports Destroyed. I still need to check that the surface wrapper really exposes a Destroyed flag that the teardown sets.